Under Mono, any grid with no rows and no new-row line fails on Tab with IndexOutOfRange in ScrollToRow, and the program ends. Today only the insurance policy screen guards against this. Every screen's empty grid, entered by click or Tab, should pass focus on harmlessly.

Right now daldelorInsurancePolicy carries its own DetailGrid_Enter, which calls SelectNextControl when DetailView is empty. That fixes one screen. The same crash waits on the token screen's DetailGrid, the transport line grids and the group's TransContGrid. The cause is general: a grid whose list is empty and which shows no new-row line, because it is read-only or its list has AllowNew off, has no row to scroll to when Tab moves within it. So I'm moving the guard into DataForm. Where it already wires TicksOnNoRow for each DataGrid, it will also hook Enter to a shared handler. That handler reads the grid's CurrencyManager list, checks the count, ReadOnly and AllowNew, and hands focus to the next control. A grid with no DataSource is left alone. The per-screen handler then goes away.

Tests can no longer assert that the grid is focused after Tab, because focus moves on by design. This token test, like the master-data tests, instead presses Tab again on whatever control is active. It also clicks into the grid and then asserts that no errors were reported.